Model classes that schedule file downloads, such as the doc file download here and screen file downloads, each build the download transfer record and enqueue it themselves. This repeats the same data-directory, status and enqueue details everywhere. Queuing a download should be a single, consistent operation owned by the transfer workers, not by the models.

Right now the doc file path deletes any existing file and then calls Transfer.EnqueueIfNew on the result of Transfer.CreateFileDownload. It passes AppSettings.DataDirectory, the path relative to that directory, Id, TransferType.DocFile, the priority, and TransferStatus.Pending. The screen model's ScheduleFileDownload does the same for TransferType.ScreenFile. So every caller repeats the base directory, the initial Pending status and the enqueue-if-new step.

I'll have both callers use a TransferScheduler.FileDownload in the Workers namespace. The callers still compute the relative path and pass the id, type and priority. The helper needs to keep the current behaviour: data directory as base, Pending status, and no duplicate when a matching transfer already exists. That is probably also where any later worker wake-up belongs. Each file needs a using for Synotec.Mobile.Workers, and the unused Forms using in the screen file can go. A test should check that calling twice with the same arguments leaves a single Pending transfer with the given type, priority and relative path.